The Zoombini Isle creator test, and the players test that checks the puzzle-start event, assert logged events right after the action that triggers them. Logging probably doesn't land in the same step, so these assertions can come up empty and fail or flake. I want the tests to check rejected-creation and puzzle-start events only once logging has had time to catch up. The checks should stay strict: exactly one of each event.

At the moment the isle test clicks the "cannot create" button for a non-unique party. It checks the dialog text, then right away asserts a single REJECTED_NOT_UNIQUE event in LoggedEvents. It does the same for the too-many case with REJECTED_TOO_MANY. My guess is that the log entries get written asynchronously or a frame later, so reading them right after the click is racing the logger. The players test has the same pattern with PUZZLE_START. I could add Engine.Run after each click. I'd rather leave the dialog flow as it is and do one Engine.Run(1f) at the end of the isle test, after the dice roll checks. Then I assert both rejection events there. That keeps the rejection flow quick and gives every pending log write a chance to finish. In PlayersTests I put Engine.Run(1f) just before the PUZZLE_START assertion.

One edge case is that waiting longer could let later actions log more events. Assert.Single still catches any duplicate, which is why I keep Single and don't loosen it to Contains. The test should pin down exactly one event of each rejection type, and AssertNoErrors should still run afterwards.